After a boss, the world and skin reward buttons start their daily timers the moment they are pressed, even when the rewarded ad is skipped or fails. The button also stays on screen afterwards. The timer should start only when the ad was actually watched, and the button should then hide.

The rewards are also built a second time under the A/B-test level-up flash. This duplicates objects by name and leaves the game manager pointing at the wrong copy. They should exist only on the ten-dot bar's flash.

Finally, every ordinary multi-target board is built with 0 in the slot where the skull boards use 1. From the sixth board on, some of them should use 1 as well.

Today both reward buttons in `Rewards` call `ShowRewardedAd` with an empty callback, then call `AddTimeToNextWorldRV` straight away. The outcome of the ad never matters: a player who closes the ad early, or gets no fill, is still locked out until the next day and gets nothing. The button also stays active after a successful watch, so nothing on screen tells the player the reward was claimed. The skins panel elsewhere has the same fire-and-forget pattern. That panel is being moved to check the callback result too, so both places behave the same way.

The fix is to move the timer call inside the callback and guard it on the boolean the ad manager passes back. On success I also deactivate `worldTimer.gameObject` and `skinTimer.gameObject`. Each timer component sits on its button, so this hides exactly the pressed button. The callback may well fire later than the click, so nothing after `ShowRewardedAd` in the click handler should touch the timer any more. I'm not changing how the timers store their next time. The timer itself may bring the button back when the period runs out, but that still needs a look.

`Rewards` is called twice today, once under `LevelUpFlash` and once under `LevelUpFlashABTest`. The second call creates another set of objects with the same names, such as `WorldRewardItem1` and `TakeWorldReward`. Lookups by name in tests then become ambiguous. The second call also overwrites `gm.WorldRVButton` and `gm.SkinsRVButton`, so the game manager ends up pointing at the copy under the A/B-test flash. Dropping that call leaves one set, under the ten-dot bar's flash. The doc comment on `Rewards` should then say so, and also describe the watched-ad behaviour. Anything that expected rewards under the A/B-test flash probably needs checking.

For `MultiTargets` I only change the third argument of `Board`. It becomes `i >= 5 && i % 3 == 0 ? 1 : 0`, so indices 6, 9, 12 and so on get 1, which is the value the skull boards use. The first five boards, and every index that is not a multiple of 3, keep 0. The board count, sizes and the last argument stay as they are. My guess is that this argument is a skull count, but I'd confirm that in `Board`.

Tests should pin down both outcomes of the ad. With the ad not watched, no timer value should be saved and the button should stay active. With the ad watched, the saved timer should lie in the future, which the existing `HoursUntil` helper can check. The button should also be inactive afterwards. Another test should check that only one `TakeWorldReward` exists and that it sits under `LevelUpFlash`.